The local CA reports its root certificate as unreadable, and cannot load it, even when the certificate file on disk is valid. That file holds only the public certificate, with the private key kept in a separate file. Both the health check and root-certificate loading should read it correctly.

Both the health check (the code that fills `report.Issues`) and `TryLoadRootCert` load `RootCertPath` with `X509Certificate2.CreateFromPemFile` and no key path. In that form the method also looks for a private key in the same file and throws `CryptographicException` when none is found. The root key lives separately at `RootKeyPath`, so the cert file probably never contains a key. The result is that a healthy root gets reported as "root certificate unreadable" and `TryLoadRootCert` logs a warning and returns null.

I only need the public certificate here, so I'll switch both sites to `X509CertificateLoader.LoadCertificateFromFile`. It reads a single certificate in PEM or DER and never looks for a key. I'm not using `new X509Certificate2(path)`, which is obsolete in newer runtimes. I'm also not reading the text myself and calling `CreateFromPem`, which adds file handling for no gain. The loader probably needs a recent target framework, so that still needs a check. Any other place that loads the root cert the same way needs the same fix. Tests should write a certificate-only PEM file and assert that the health check adds no "unreadable" issue and that `TryLoadRootCert` returns a non-null certificate. A corrupt file should still produce the issue.